The viewer window class keeps a block of ref-returning "other names" for its own fields. For example, bSharpDX and use_directX both point at useDirectX, bPrimaryRenderer and use_opengl point at useSkia, and rct and m_background point at oVwr. Code across the partial class mixes these names, so one flag shows up under three spellings and readers cannot tell which names are real state. I want that alias block gone, with every use switched to the field's own name. Renderer selection, painting and input must behave exactly as they do now.

The constructor sets rendering state through the alias names. On the primary-renderer path it sets bPrimaryRenderer true and bSharpDX false. The SharpDX fallback copies bSharpDXFull into bSharpDX. The final WinForms fallback clears everything. Afterwards the code picks Direct2D render target properties through d2dRenderTargetProperties, chooses DoubleBuffered from bSharpDX and bPrimaryRenderer, and zeroes startMousePoint and lastMousePoint. Every one of these names is a ref property in the "other names of the same fields" region. Behind them are useSkia, useDirectX, dxTargetProperties, mousePosition and lastMousePosition. The paint code does the same thing with rct, m_background, camera, use_opengl, use_directX, _renderer and GDICanvas.

The problem is naming, not behaviour. Each alias is a ref to the real field, so reads and writes already reach the same storage. The cost is that one concept carries several names. The constructor writes bSharpDX while the paint path reads use_directX, and nothing at either site says they are the same bool. I could keep the aliases and only add comments. That leaves the ambiguity in place and keeps a region that invites more aliases, so I am deleting the region and rewriting the call sites.

The mapping has to follow the alias definitions exactly, not the look of the names. startMousePoint maps to mousePosition, not to some "start" field, and lastMousePoint maps to lastMousePosition. bPrimaryRenderer maps to useSkia. The flags bSharpDXFull, bSharpDXFullActive and bSharpDXSoftware are not aliases, so they keep their names. The inline comment that says "bSharpDX follows the Full metadata flag" needs its wording updated to useDirectX, or it will name something that no longer exists. When I update comments I have to check whether a word is actually an identifier. A plain English "camera" in a comment is not the alias and should not be touched. The N6NR and v6NH accessors are typed views rather than aliases, so I leave them.

Draw needs care. Its parameter is called _renderer, which is also the name of the alias for the oRenderer field. With the alias gone, I am renaming the parameter to oRenderer. Inside Draw that name shadows the field, so oVwr.Draw still receives the caller's argument and not the field. That matches the current behaviour, because the parameter already hid the alias. I want to be sure the method body never meant to reach the field. It does not: it only forwards the argument.

Beyond this file, the paint partial needs every alias use rewritten: oVwr.ViewerParent, oViewer3D.ControlRepaint, useSkia, useDirectX, dxTarget, oVwr.Color, oRenderer and skiaCanvas. Because the alias properties disappear, the compiler will flag any use I miss, which makes the sweep reliable. Anything outside the class that used these internal names, probably in the same assembly, also still needs a look.

Tests should show that nothing changed. When the primary renderer is created, useSkia should be true, useDirectX false and DoubleBuffered false. When it fails and SharpDX succeeds, useDirectX should equal the Full flag, useSkia should be false, and DoubleBuffered should be false only when useDirectX is true. In the WinForms fallback both flags and all the SharpDX flags should be false and DoubleBuffered true. dxTargetProperties should be the Software target type only when useDirectX and bSharpDXSoftware are both set. Both mouse positions should start at (0, 0). Draw should pass its argument through unchanged.